The catalog import no longer builds. Its mapping of German type keys ("fremd…", "sub…") names a line-item type for subcontracted work that the domain enum does not have. Catalog rows marked as subcontracted work should import as that type again.

The type-key switch in CatalogImporter sends prefixes like "material"/"ware", "geraet"/"maschine", "fahrt"/"anfahrt" and "sonst" to LineItemType values. It sends "fremd" or "sub" to LineItemType.Subcontractor. The enum member for subcontracted work is now called Subcontract, which is the name GdpduExporter uses when it writes "Fremdleistung". So this arm names a member that no longer exists, and the importer does not compile.

The fix is to point that one arm at LineItemType.Subcontract. I leave the prefixes, the ordinal comparisons and the null fallback for unknown keys as they are. I won't add an alias back to the enum, because two names for one value would spread. The same rename probably reaches other places that switch on LineItemType or on the other renamed enums (CustomerType, DocumentType, InvoiceKind, TaxCase), so those still need a look. A test should check that a "Fremdleistung" key and a "sub…" key both come out as Subcontract, and that an unknown key still gives null.